The computed-date header shows two wrong values. The Julian day should always end in ".5", because days in this program start at noon on the half day. Instead it shows a whole number, so the half is lost. Also, when the chosen date comes before the reference date, the reference-date offset does not come out as a clean signed seven-digit number; the sign is garbled. For example, 16 April 1948 should show a Julian day of 2432657.5 and a reference offset of -0000028. Dates after the reference should still show a leading plus.

In the day-computation routine, TODAYJD is set from Int(JSD) + 0.5. However, TODAYJD is declared among the Public Integer fields of Module1. The assignment therefore converts the value to a whole number, and the half day is gone before anything reads it. XSD receives the same expression but is a Double, so it keeps the .5. I will move TODAYJD from the Integer declaration line to the Double line, next to XSD. Its other uses probably need a quick check, so that nothing relied on it being an Integer, such as integer division or passing it to an Integer parameter.

The second fault is TODAYRD, which is formatted from Int(XSD) - RDATE with the pattern "+0000000". That pattern has one section. For a negative value, .NET puts its own minus sign in front of the literal plus, so the result is a minus followed by a plus, not "-0000028". I could write a two-section custom format with one pattern for positive values and one for negative values. But a conditional is plainer to read in this module's style. When the difference is below zero I will format with "0000000", which keeps the single minus sign. Otherwise I keep "+0000000". A difference of exactly zero still takes the plus branch, as it does today.

Edge cases are small. A Julian day near 2.4 million fits easily in a Double. Int(XSD) is still a whole number, so the subtraction from RDATE and the seven-digit padding behave as before for positive results. A difference of more than seven digits would simply widen, the same as now.

A test should compute 16 April 1948 and check the computed form's header. The Julian label should read "2432657.5" and the reference label should read "-0000028". That covers the half-day fix and the negative sign in one case. The existing tests that compute 15 April 1948 should still pass, though that date also comes before the reference date, so they do not guard the positive path.